The diagram designer controls in the web layer still compile against the old core library namespace and its prefixed type names: the diagram, designer, semantic engine, button, button array and string array types, and the diagram element classes used to filter toolbox buttons. The core library now exposes these under a new namespace and a new type-name prefix. The web layer needs to follow so that it builds against the current core again. Designer behaviour must not change: the same toolbox, the same skipped and "multiclick" buttons, and the same last-update text.

The DShapeDesignerControl is a POControl that wraps a shape designer and its diagram. It serializes the diagram to JSON through DiagramJSONConverter. It calls DownloadIDocImages, which it needs only for the download step, and ignores the returned file names. It builds a left toolbox from the engine's GetAvailableStandardButtons. While building that toolbox it skips the bitmap button. It marks line, polygon and generic link buttons with a "multiclick" attribute and copies hints into titles. A static helper, GetDiagramLastUpdateText, formats the author and short date from the diagram's TechInfo. Every core type involved is named with the old prefix and comes from the old core namespace import.

The need is purely a rename. The core assembly's namespace and type prefix have moved. The converter, the base engine and the WF designer control are moving to the new names alongside this file. If this file keeps the old using and the old type names, it simply stops compiling.

The approach is a mechanical rename and nothing more. I swap the using directive and replace each prefixed type: the designer and diagram fields, the constructor parameter, the string array local, the engine, button array and button types, the Name constants of the bitmap, line, polygon and generic link element classes, and the GetDiagramLastUpdateText parameter. I could add a using alias that maps the old names onto the new ones, which would keep this file untouched. I don't want that, because it hides the move and leaves two vocabularies in the codebase. Logic changes are also out of scope. That includes dropping the unused fileNames local, since the call has to stay for its side effect anyway.

The edge cases are about staying identical. The null checks on btnArr and on the diagram and TechInfo stay as they are. The Name comparisons must point at the renamed classes so the skip and multiclick behaviour is unchanged. GetDiagramLastUpdateText is public static, so any callers elsewhere that pass a diagram will also need the new type name. I still need to search the project for them, and for any other leftover references to the old prefix, in other controls and in JavaScript-facing strings. String literals such as the "img/dd/" path and the "dd_tbox" id are unrelated to the prefix and must stay untouched.

For verification, the main check is that the whole solution compiles and that a search finds no remaining references to the old namespace. A rendering test of the toolbox would be worth having. It should confirm that the bitmap button is absent and that the line, polygon and generic link items carry "multiclick". A second test should check that GetDiagramLastUpdateText returns an empty string for a null diagram or a missing TechInfo, and otherwise returns the formatted author-and-date text.